During the suturing step the needle does not stay on the row of the stitch it is sewing. Each stitch is supposed to send the needle back and forth across the wound on its own row (308, 146, 6 and -129 for stitches one to four). Instead, from the first stitch on, the needle can drift or jump to the wrong place, because several position tweens pull on it at once. The needle should track the correct row for every stitch, however many stitches came before, so the sewing animation matches the wound.

Right now every stitch branch in the collision handler adds a fresh TweenPosition to the needle. It then sets enabled, from and to through GetComponent<TweenPosition>(). GetComponent returns the first tween on the object, not the one just added. The needle already carries an enabled TweenPosition before the first stitch, and the test checks this. So the endpoints for each stitch land on that old tween. Every newly added tween keeps its default endpoints and runs at the same time. With one extra tween per stitch, the needle is soon pulled by several animations, and its localPosition.y no longer matches the row that was just configured.

The smallest fix that keeps the rest of each branch as it is: only add a TweenPosition when the needle has none. Then the GetComponent calls always reach the single tween that exists, and disabling it, setting from and to, and re-enabling it reconfigures that tween in place. I considered two other routes. Keeping the reference returned by AddComponent would configure the new tween, but the old ones would keep running. Destroying the existing tween before adding one does not help either, because Destroy is deferred, so GetComponent in the same frame would still find the old one. Reusing one tween avoids both problems. I apply the same guard in all four stitch branches so none of them re-adds a tween. I also rewrite the comment above the first branch, which describes the current stacking behaviour and would be wrong afterwards.

Edge cases: the needle can arrive with a tween already attached, and that is now the normal path. It can also arrive with no tween at all, and then the guard still adds one. Stitch three sets localPosition to the same start as stitch two, but its tween's from then moves the needle to row 6. That only works if from/to really reach the active tween, which this fix ensures. A related missing-component problem exists in the tweezer button code in TouchTools, where GetComponent<TweenScale>() can return null. It needs its own guard but is otherwise separate.

The test should trigger each stitch collider in turn and check the needle's tag is "NotMove". Shortly into the tween (a fraction of a second, before the stitch sprite appears) it should assert that the needle's localPosition.y equals that stitch's row. After the remaining time it should check that the stitch is shown. This shows that the reconfigured tween is the only one moving the needle.